When a preference is reset to its default, the reset does not survive a restart: the earlier changed value comes back from the preferences database. Every write to the store, including the first stored default, should record the current value, so resets persist like any other change.

Each write of a preference goes through param.StoreBSON() with no arguments, in OnPreferenceChanged, on first registration of a key, and when a stored entry cannot be restored and is replaced. My reading is that the no-argument form probably leaves the value out when it equals the default, or returns null, which the doc != null guard then treats as nothing to write. A reset to default then either writes an entry without the value or writes nothing, and the old value in the database is what comes back. The likely fix is to pass the existing StoreBSON parameters, null for the first and true for the second, which should force the value into the document. This is better than adding the value to the document by hand after the call, and it keeps the _id and _lastUsed handling unchanged. What the parameters mean exactly still needs a look.

All three call sites need the same call. If only the change handler is fixed, a key seen for the first time, or a replaced bad entry, could still be stored without its default value. A test should set a preference, restart, reset it to default, restart again, and expect the default. It should also check that a second preference that was not reset keeps its changed value.